The boss enemy script does not compile. Its spawn-burst coroutine, closest-player lookup, current-phase query and bullet-fade method are all declared as overrides, but the compiler finds no matching base methods for them. The same kind of error appears in a few other enemy scripts, so the project will not build and none of the new co-op and HUD work can be run. The boss should compile and behave exactly as before.

enemyBossBehaviour derives from enemyBaseBehaviour and marks SpawnImpact, ClosestAvatar, CurrentPhase and FadeBullets with override. That only compiles if the base class declares methods with those exact signatures as virtual or abstract. The compiler rejects them, so the base probably has no such members. I could add virtual stubs to enemyBaseBehaviour. But these are boss-specific: a phase number for scoring, a dramatic spawn shake and a bullet fade through the shared particle emitter. I don't want every enemy to inherit empty versions of them. So I am declaring them virtual on the boss class itself. That keeps the bodies unchanged, and any concrete boss subclass can still override them. The sibling scripts have the same problem and get the same fix: the dog's LaunchMissile and the red bomber's Shockwave and ShockwaveDamage. enemyBombBehaviour's create, launch, Flash and DiePause need it too. Its UpdateDefault is a real override, so there only the access modifier changes, from protected to public.

I still need to check two things. First, that enemyBaseBehaviour really has none of these names, because otherwise virtual would just hide the base member. Second, that no caller invokes them through an enemyBaseBehaviour reference. The real test is a clean build. After that, spawning a boss should still shake the camera, and the boss's score phase should still be read correctly.